When a JobList is overlapped, its ActionBlocks sequence should come back ordered by each block's new start time, not by the order the jobs were added. Callers that walk the blocks in time order currently see an order that no longer matches the schedule.

The new test pins the behaviour down. Two jobs built with CreateJob on different incubators each give Prepare, Incubate, Inject. Added subsequently, ActionBlocks lists them job after job. After Overlap the second job starts at 10, inside the first job's incubation. The expected order then becomes Prepare, Incubate, Prepare, Incubate, Inject, Inject. That means ActionBlocks has to follow the shifted start times. Probably the list is filled on add and never reordered when Overlap moves the start times. I still need to look at how Overlap and ActionBlocks store and expose the blocks.

I would rather re-sort after Overlap, or compute the order from start times on demand, than depend on insertion order. That way any later shift of start times stays correct as well. Blocks with equal start times need a stable tiebreak, probably by insertion order, so the result is deterministic. The test should assert the exact name sequence both before and after Overlap. The first assertion confirms the subsequent order is unchanged, and the second confirms the interleaving.